The chart value formatting still reads the Evergreen, ShowPrices and EvergreenPrice settings from the old static ApplicationParams. Every chart label should take these settings from the shared application context, so that price hiding follows one source everywhere.

Today Fstr in the chart control checks ApplicationParams.Evergreen and ApplicationParams.ShowPrices. When Evergreen is on and ShowPrices is off, it returns ApplicationParams.EvergreenPrice. Otherwise it formats the value through the symbol's market with ToPriceString. Other chart pieces are being moved to read these settings from ApplicationContext.Instance in ModelView.Models. These include the axis formatter, crosshair labels, the date label and the category axis label visibility. If this control kept reading ApplicationParams, its labels could disagree with the others whenever the context changes the values. The fix is to switch the reads to ApplicationContext.Instance and add the ModelView.Models using. Keeping a thin ApplicationParams shim would leave two paths, so I would rather not.

The condition keeps its exact logic: show real prices unless Evergreen is on and ShowPrices is off. The placeholder text is also unchanged, only its source differs. Any remaining ApplicationParams references elsewhere probably still need a look. A test should pin down that with Evergreen on and ShowPrices off, Fstr returns the context's EvergreenPrice. In every other combination it should return the market-formatted value.